JSON written by JsonManager is malformed when a map-valued entry is not the last key: after the closing "}]" no comma follows before the next key. Separately, larger inputs hit the parser's loop guard and abort with "Json Manager Loop Error". Serialization should produce valid JSON, and realistic payloads should parse fully.

When the writer handles a map item, both at the top level from the packet and inside WriteMapData for nested maps, it appends the key, then "[{", then the child data, then always "}]". Any comma needed after this entry is simply left out, so a map followed by another key gives "}]\"next\"", which is invalid. The fix is to append "}]," when count is below Size() - 1 and plain "}]" otherwise. That is the same last-element check the other branches probably already use, so separators stay consistent. In the nested path count is incremented right after, before continue. I still need to confirm the top-level loop advances count for map entries too.

The parse loop aborts once parsingCount passes 1_000, which is too low for legitimate documents. Raising it to 100_000 keeps the runaway guard but fits real payloads. Tests should round-trip a map entry in first, middle and last position, both top-level and nested, and parse an input that needs more than 1_000 iterations.